Polynomials.Power.Sum reports the higher input degree even when the leading coefficients cancel exactly. For example, (1 + x²) − x² comes back as degree 2 instead of 0. The returned degree should reflect the actual highest nonzero coefficient, consistent with how Product reports its degree, so callers don't mistake a lower-degree result for a higher-degree one.

Right now Sum combines the scaled coefficient arrays and returns DegreeP or DegreeQ, depending on which branch it takes. That number is only an upper bound. When the leading terms cancel exactly, CoffR ends in zeros, but the caller is still told the polynomial has the full degree. Product, by its comment, trims exact leading zeros, so Sum is inconsistent with it. I will keep the two existing branches but have each one record its top index in k instead of returning early. After both branches, one shared loop walks k down while CoffR[k] is exactly 0.0, and k is returned. I'm trimming only exact zeros, with no tolerance, to match Product.

The edge cases need care. The loop stops at k >= 0, so a sum that is identically zero returns -1. That convention is worth checking against what Product returns and what callers expect. Near-cancellation that leaves tiny residues is not trimmed. Any caller that relied on the returned degree equalling max(DegreeP, DegreeQ) probably needs a look. The test should pin down the cancellation case: (1 + x²)·1 plus x²·(−1) returns degree 0. It should also confirm the existing non-cancelling case still returns 2 with unchanged coefficients.